Every grid screen repeats the same block: open a SQLite connection, run the reader, load a DataTable, bind it to the BindingSource and grid, then close everything. The copies differ slightly, for example in when the reader is closed. Loading a query into a grid should be done one way, in one place, so screens stay consistent and easier to maintain.

In the coupon rules screen the rules query is built by concatenating one SELECT per rule table. It then creates a SQLiteConnection from SQLConnectionString, opens it, and loads the reader into a DataTable named "Rules". It closes the reader and connection and binds the table through BindingSource1 to DataGridView1. Form14, Form45, Form36, Form18, Form27, Form30 and others do the same thing. Some of them bind before closing the reader. Nothing closes the connection if ExecuteReader or Load throws. I'll build the command without a connection and hand it to a shared FillGrid(cmd, bindingSource, grid) that owns opening and closing.

FillGrid should also return the DataTable, because Form25 keeps using tbl after binding. The caller keeps the parameter setup and the column tweaks for RowKey, RuleKind and Rule. Those tweaks run after FillGrid, so FillGrid must have set DataSource by the time it returns, or the column lookups fail. One difference: the table was named "Rules" here and TableString elsewhere. I need to check whether anything depends on that name. The CAST on rowid must stay so Load does not treat RowKey as a key. A test should confirm that rules from all five tables appear, that RowKey is hidden, and that the connection is closed afterwards.